When a rider applies a voucher to a multi-session booking, the total fare shown goes up instead of down: the voucher value is added to the price. For example, a ride quoted at 150,000đ with a voucher such as CHAOBAN should show 130,000đ in the fare details, but it shows a larger amount. The voucher must reduce the total. A discount that raises the price misleads riders and undermines trust in the promotion.

In the fragment, total_price is computed as order.Price plus order.CustomerBonus times order.ServiceNum, plus the voucher term. The voucher term is vourcherUser.Value multiplied by the number of sessions it covers. If sobuoi is below ApplyNumMax minus ApplyNum, the count is sobuoi. If sobuoi is at or above that remaining allowance, the count is capped at ApplyNumMax minus ApplyNum. The capping logic looks right. The bug is only the sign: the voucher term is added, so applying a voucher raises the fare. The same block appears twice, in two places that recompute the price, and both need the same correction. Otherwise the two screens or paths would disagree.

I will keep the cap branches and the bonus term as they are and only subtract the voucher contribution. That is the smallest change that makes the voucher a discount. Restructuring the calculation into a shared helper would be cleaner, but it would widen the change. I will not change the else branch, since its logic is not part of this bug. The subtraction could push total_price below zero if the voucher value times the session count exceeds the price. Whether that needs clamping still needs a look. A test should apply a known voucher to a ride quoted at 150,000đ and confirm that the fare details show 130,000đ.